The users test fixture carries its own inline code for picking a free loopback port before starting the server. That code duplicates the free-port helper the server start tests already have. The fixture should reuse that single port-picking routine so both suites choose ports the same way and only one copy needs upkeep.

Right now the UsersTests setup creates a TcpListener on IPAddress.Loopback with port 0, starts it, reads the assigned port from its LocalEndpoint, and stops it before passing that port to ServerHost.Build through the "--port" argument. ServerStartTests has a private FreePort method that, judging by its opening lines, does the same thing. Keeping two copies means any fix to one, for example how the listener is released, would not reach the other.

I'll make FreePort internal rather than moving it into a new shared utility class. That is the smallest change, and both test classes probably live in the same test assembly, so internal is enough. UsersTests then calls ServerStartTests.FreePort(), and its System.Net.Sockets import becomes unused and goes away. System.Net may still be needed elsewhere in the file, so I'll check before removing it. The port is still read and released before the server binds, so the small race where another process grabs it in between stays the same as before.